Nearly every member in the program-binary entity and converter code is marked NoInlining. That covers the OutputItem properties, Parse and constructor, the Outputs and States lists, and the mapping resolvers. None of it documents a reason. It stops the JIT from inlining trivial getters and setters on hot parse and map paths, and it buries simple accessors under long attribute lines. The attribute should be dropped from these members, and the System.Runtime.CompilerServices usings that then go unused should go too. Behaviour must stay exactly the same. Only the code generation hint and the clutter go away.

Right now every accessor in OutputItem carries an inline MethodImpl(MethodImplOptions.NoInlining) attribute on both get and internal set. That covers Len, PinElement, Id, PinAddressType, PinAddress and PinInitValue. The same attribute sits on Parse(BinaryReader) and on the empty constructor. Each getter just returns a backing field and each setter just assigns one, so the attribute adds no semantics. All it does is force a real call for every field read while a binary is parsed or mapped. The sibling types Outputs and States have the same pattern on Items, Parse and their constructors. So do several MappingResolver subclasses and a static helper class that collects connections to inputs.

As far as the code itself says, nothing needs these methods kept un-inlined. No reflection on stack frames is visible. Nothing uses GetCallingAssembly, and nothing comments on why inlining must be suppressed. So the cleanest fix is to delete the attribute outright rather than swap it for another MethodImplOptions value. I could also turn the trivial properties into auto-properties with internal set. That would be a bigger surface change, though, and it would drop the named backing fields that Parse probably writes to directly. I keep the explicit get/set bodies and the internal setters as they are. The only edits are to attributes and whitespace.

This has to happen across all the related files together so the codebase stays consistent. In the files that use the short MethodImpl form, the using System.Runtime.CompilerServices line becomes dead once the attributes are gone, so I remove it. Before removing it I need to check that nothing else in those files needs that namespace. OutputItem and the list classes use fully qualified names, so they need no using change. The trailing space after get and set in the old lines should go as well. I still need to search the rest of the project for code that depends on these frames not being inlined, such as stack-trace-based logging or MEF diagnostics, before I call it safe to drop.

Behaviour should not change at all, so tests should confirm the observable contract. Parsing a known binary through Outputs.Parse and States.Parse must still fill Items with the same State and OutputItem values: Id, Len, PinAddress, PinAddressType, PinInitValue. The mapper round trips, from SequenceHostState to DataSection and ProgramSection, must give identical results. A build with no new warnings about unused usings would confirm the cleanup is complete.